The tests cover a single placed element's position save and restore, but nothing checks that a panel finds its own placed elements and can save and restore their positions. I want that path covered, so editor layout work on panels like the start panel can't silently break.

The test already taps posEPW's save and restore and checks the anchoredPosition round trip. It never touches the panels. PnlCtrlStart has a "Fill Array Poses" action that collects its placed elements into iposes, along with save and restore actions for screen position 0. The scene setup now gives the start panel's button, its label and the levels-and-scores box posEPW or PosEPWT components. So I expect FillArrayPoses on PnlCtrlStart to find 3 elements.

I'll add the test right after the posEPW checks. It taps FillArrayPoses and asserts iposes.Length is 3. Then it moves rtbuttonNextGame to (10, 20) and saves position 0. It moves the button to (50, 50), restores position 0, and asserts the button is back at (10, 20). Using a position that differs from the saved one is what proves the restore happened. The count of 3 depends on how the setup attaches components, so it pins down that the panel searches its own children and nothing wider.